The channel number entry (major and minor boxes) checks typed values against stored lower and upper limits. Every check has to convert those limits to int first, so the limit type and the typed value do not match. I want the limits held as plain integers, like the parsed input, so the range checks compare like with like. The accepted range and the error message should stay exactly as they are.

Today each validation handler parses the box text with int.Parse into textval. It rejects the value when textval is below the min or above the max, so both ends of the range are inclusive. Before comparing, it casts _chMajor_Min, _chMajor_Max, _chMinor_Min and _chMinor_Max to int. Those casts only exist because the fields are not int. A cast like that can silently truncate or wrap if a limit ever falls outside int range, and it hides the mismatch instead of fixing it. I am changing the field declarations to int and dropping the casts at all three comparison sites, two for the major box and one for the minor box. I am not adding a helper or casting textval the other way, because the input is already an int and the limits logically are too.

The field declarations live elsewhere, and every place that assigns these limits probably needs a look so it yields an int without a narrowing conversion. The error message builds its text from the limits' ToString(). For int that should read the same as now, but I still need to confirm nothing in the old type added formatting. A test should cover each box at min-1, min, max and max+1: the ends are accepted, the outside values trigger the warning and clear the box, and the message text stays "Input Error:{min}-{max}".